The day-info panel code is hard to read because many names don't say what they hold. A timestamp that throttles the ship-scrap scan is named after the crew. The moon-rotation line sits in a variable called "haze". The Mimic summary line is "hum". The panel layout uses W, H, w2 and h. The same binding-flags set is written out by hand in several reflection helpers. One colour is hard-coded in a single spot. I want these names and repeats cleaned up so each one says what it is. Nothing on screen or in timing should change.

This is a readability pass, and the rule I hold to is simple: nothing the player sees may change. The day-info builder throttles its walk over the ship's children for scrap. It stores the last walk time in _crewAt and redoes the walk only when more than 2 seconds have passed. The field has nothing to do with the crew, so I'm renaming it _shipScrapAt to match _shipScrap, which it guards. The 2f threshold and the assignment order inside the check stay as they are.

Several locals were named for unclear reasons. The result of MoonRotationLine is held in "haze" in two places: the full view appends it with a newline, and the compact "Also:" bits lowercase it. Both become "rotation". In MimicFull, the result of MimicLink.ShortLine is "hum", and I'm calling it shortLine. In the on-GUI placement, W/H mean screen size in unscaled units and w2/h mean the panel size including the 12-unit padding. I'm renaming them scrW, scrH, panelW and panelH. The corner math has to stay exactly the same: on the right or bottom edge the position is the screen size minus the panel size minus 8, and otherwise it is 8. The label rect still uses _size without padding, offset by 6.

In the moon-clock line there is a local "speed" set to 1f and then overwritten through the out parameter of Dilation. Nothing later in that method reads it. I'm replacing it with a discard so the dead initial value is no longer misleading. Before I do, I'll check that no later statement in that method uses speed, since the compiler will flag it if one does.

The interior "Could have been:" text hard-codes "#9a9a9a". I want it built from the Grey colour constant so the panel's greys live in one place. I need to confirm Grey resolves to that same hex value. Otherwise this step would quietly recolour the text, which breaks the no-visible-change rule.

Other files get the same treatment. The reflection getter and static getter both declare a local BindingFlags set of Instance, Public, NonPublic and Static. I'll use Refl.All in both, and also in the LethalLevelLoader lookup of GetValidExtendedDungeonFlows. That lookup currently writes the same four flags inline, so using the shared set changes nothing there. Some fields get names that say what they hold: _list becomes _getWeightedList, _valid becomes _getValidFlows, and _cacheNil becomes _cacheNotInLll, matching the NotInLll property it feeds. The local bcl in the size-words fallback becomes described. I'm renaming instead of adding comments because the comments would drift and the names are what readers actually scan. Every one of these is private or local, so nothing outside these classes breaks. I still need to search for any remaining uses of the old names before building.

Automated tests can't cover much here, since it's all Unity GUI. The useful check is that the rendered text is byte-identical before and after. That means the "Could have been:" colour tag and the rotation line in both views, whether the panel is on or off a moon. The panel should sit 8 units from each of the four corners at a non-1 scale. The scrap total should still refresh about every two seconds. The weather and interior-odds sections should still report as available when their mods are loaded.